Some of the shared enums have no terminal "count" value, so other code cannot size arrays or loop over every member of PropsState, EnBossKind or FunnyGame. PropsState also lacks a plain normal state. CommunicationType only covers the mobile case, so code cannot signal that a runnable call into Android is wanted.

Right now PropsState runs up to None = 8, EnBossKind stops at BossNone = 2, FunnyGame stops at None = 2, and CommunicationType has only MOBILE = 0. None of them has a sentinel member, so any code that wants the number of kinds has to hard-code a literal that can drift from the enum. I am appending the new members without explicit values. That way they take the next integers (9 and 10 in PropsState, 3 in EnBossKind and FunnyGame, 1 in CommunicationType), and every existing value stays where it is, which matters if these integers are stored or exchanged anywhere.

The FunnyGame sentinel comes out named EnPropsKindMax, which looks odd for that enum and is worth a second look. PropsState gains Normal, and that changes what the enum's maximum means. Callers that switch over these enums still need checking to see whether the new members reach a default branch. A test should pin the integer values of the existing members and the sentinels.